The school-year tests no longer match how the game now plays. The building phase of the classroom script does not leave enough time before the zone and chairs are placed. The hint screen shows the readable sentence "You can start the school year." instead of a raw key. The students-come-to-class check waits far longer than needed. The tests should reflect real behaviour so they catch regressions rather than pass by accident.

The CLASSROOM script builds the walls, floor and door, presses key 3, and waits only 40 before it zones the room as a Freshman classroom and places two student chairs. With workers now walking to their task's tile before building, the construction probably takes longer than that. The zone and chairs could then be laid over unfinished work. I double the wait to 80 so the room is complete first. Every test built on CLASSROOM and TEACHER inherits this, so those scenarios get slightly slower but more reliable. The teacher test also asserts the literal "YouCanStartSchoolYear". That is the untranslated key, so it only passed while the text lookup was missing. I change it to assert the sentence a player actually sees, "You can start the school year.", and keep the "[StartSchoolYear] Start school year" button check as it is.

In StartingTheYearEnrolsStudentsWhoComeToClassTheNextDay, the second show came after wait 100. The Study action now binds its stay through the shared ClassStay value, which is 40 game minutes converted to seconds. Class timing is therefore well defined, and I shorten the wait to 40. That still needs a check: the later assertions about students being in class must hold at that point, neither before they arrive nor after they leave. The first show after wait 1 must still report more than zero students.